The report filter in the reporting view model crashes when a saved loan pack type has no matching entry in the selectable list. Unknown types should just be skipped. Separately, the default "date from" carries the current time of day; it should start at midnight today.

When the filter restores loan pack types, it loops over Filter.LoanPackTypes and, for each one, sets IsSelected on the first item in itemList whose Name equals the enum's ToString(). It dereferences the FirstOrDefault result directly. So if a stored type has no entry in the list, perhaps because an enum value was added, renamed or is left out of the list, it throws a NullReferenceException and the filter fails to load. I keep the lookup by name and store the result in a local. I mark it selected only when it is non-null, so unmatched types are skipped quietly. I don't switch to First with a catch, because a missing item here is an expected case, not an exceptional one.

In the default-setup block, TimeFrom and TimeTo are cleared to null, but filter.DateFrom is set from DateTime.Now. That carries a time-of-day component into what should be a pure date, and with time kept separate from the date this can shift results. DateTime.Today gives midnight. Tests should check that an unmatched loan pack type no longer throws and that matched types are still selected. They should also check that the default DateFrom has a zero time component.